In the boost shop, a boost that is unlocked from its own row never starts responding to taps again. The locked state switches the row's button script off, and when the row later shows as unlocked, the script stays off. The player pays to unlock the boost and then cannot select it. Once a row shows as unlocked, it should take taps again, with no errors logged.

In PowerupButton, the branch that shows a row as locked activates GO_Locked, deactivates GO_Unlocked, and disables the GenericButtonScript on the row. The comment on that branch says it plainly: nothing turns the script back on. The unlocked branch only swaps the two GameObjects and handles the selected animation. So a row that was first drawn as locked and later redrawn as unlocked shows the unlocked art but still ignores taps. That is exactly what happens after unlocking from the shop screen and the row refreshing on re-enable. The simplest fix mirrors the locked branch: in the unlocked branch, set GetComponent<GenericButtonScript>().enabled = true next to the SetActive calls. I will also update the locked-branch comment so it no longer claims nothing re-enables the script. I keep this in the state-drawing code and not in the unlock handler, so that any path that redraws the row gets the correct button state.

The test builds a Shield row under Screen_Powerup with the pieces PowerupButton touches: the animation clip, the GO_Unlocked and GO_Locked objects, the empty text lists, and a MaterialTexture. It first asserts the script is off while the row is locked. It then taps BTN_UnlockPowerup with enough coins and toggles the row off and on. Finally it asserts the script is enabled, GO_Unlocked is active, and Debug.errors is empty.